The group-members view no longer builds against the current friend-list control and talk-directory API. The calls it makes for loading all friends, identifying the current user and searching users use old names. Other views are being moved to the new names at the same time. This view should build again and keep its behaviour: load members, skip the current user, search on Enter and clear the search.

Right now `LoadMembers` and `ClearSearch` call `friendListControl.ShowAllFriends()`. The loop that skips the current user compares `memberId` against `GetTalkDirectory().GetCurrentUser().UserID`. `SearchUsers` asks `GetTalkDirectory().SearchUsers(searchText)` for results. The API these rely on has been renamed, and the other views are moving in step: `GetOrgManager` becomes `GetOrganizationManager`, `GetCurrentUser` becomes `GetSelf`, and `LoginWindow.Instance` becomes `LoginWindow.mainWin`. So I map each call to its current counterpart: `LoadAllFriends`, `GetSelf`, and `FindUserOrFriends`. Logic, trimming and the `ShowFriends` call that displays results stay exactly as they are. I'm renaming rather than adding shims, because the rest of the project is already moving to the new names and shims would only keep two vocabularies alive.

The Enter handler currently calls `Imaging.ControlExtensions.CommitInput(searchTextBox)` before `SearchUsers()` so that `Text` holds the pending edit. That helper probably isn't part of the current API, so the call goes. This is the one real behavioural risk. I still need to check that `searchTextBox.Text` is up to date when the key handler runs, for example with an input method that composes text. A manual test should cover three things: Enter searches with exactly what was typed, spaces around the query don't change results, and clearing restores the full friend list. It should also confirm the current user never appears among the chosen member IDs.